Inserts that need explicit identity values on SQL Server misbehave when several sessions run at the same time. The cleanup step that switches IDENTITY_INSERT back off after an insert can run on the wrong session, or get lost entirely. That leaves the setting on for one session and turns it off too early for another. A session that closes before its insert completes also leaves its cleanup behind for good. Each session's identity-insert switching should stay confined to that session, be reliable under concurrent use, and not pile up stale cleanup from sessions that are already gone.

Today `EnableIdentityInsertIfRequiredListener.OnPreInsert` runs `SET IDENTITY_INSERT <table> ON`. It then copies `@event.Session.Listeners.PostInsertEventListeners` into a list, appends a new `DisableIdentityInsertListener`, and writes the array back. On the next post-insert, that one-shot listener turns the setting off and removes itself with the same copy-modify-assign pattern. The listeners collection reached through the session is probably shared by every session from the same factory, not held per session. I should confirm that, but the symptoms fit it. If it is shared, two problems follow.

First, the read-copy-write is unsynchronised. Two threads inserting at once can each read the old array and overwrite each other, so one session's disable listener vanishes and its table keeps identity insert on. Second, a disable listener has no idea which session it belongs to. Any session's next insert fires it, which issues the OFF statement on the wrong connection and removes the listener, so the session that really needed it never gets cleaned up.

I'll guard both read-modify-write spots, the add in the pre-insert and the removal in the post-insert, with one static lock object. The listeners are shared across instances, so a per-instance lock would not be enough. Each `DisableIdentityInsertListener` gets an `OwnerSession` set to the `IEventSource` that created it. `OnPostInsert` returns immediately when `@event.Session` is not that same reference. It does so before the try/finally, so a foreign event neither runs the OFF statement nor removes the listener. I considered keeping a per-session registry keyed by session instead. But the existing design already lives in the shared listener array, and tagging the owner is the smallest change that keeps that shape.

There is also a leak. If an insert fails and its session closes before any post-insert fires, that session's disable listener stays in the shared array forever. With owner filtering it would never fire again, so it would only grow the list. While holding the lock, I'll drop any `DisableIdentityInsertListener` whose `OwnerSession.IsClosed` each time a new one is added. A session that stays open after a failed insert is not covered by this pruning.

A test should run two sessions that insert with explicit identities, ideally at the same time. It should check that each session's OFF statement targets its own table and that no session's disable listener is lost. Another test should close a session whose insert failed, perform an insert on a fresh session, and confirm the stale listener is gone from the array.